In the outpatient main window, the forms for denture (YCJG) orders and for patient vital signs are still referred to by the old names YcjgForm and FrmBrtzxx. Those classes have been renamed elsewhere in the project, so these call sites no longer match and need to refer to the current form names. Nothing about what the forms do should change.

This file opens two forms. When a registration is selected, it creates a YcjgForm and calls showExplorerYCJGAdd3(gwvxx) on it. Elsewhere it creates a FrmBrtzxx for SystemUtil.patient.Brid00 and shows it with ShowDialog. The denture order form is now DentureOrderForm and the vital signs form is now PatientVitalSignsForm. Any caller that still uses the old names breaks the build. So I only swap the type names at these two spots and keep the constructor arguments, the method calls and the surrounding checks the same.

The other YcjgForm uses in the button and context menu handlers, which call showExplorerYCJG with "ADD", "SEARCH" and "FIX" and also showExplorerYCJGAdd2 and Fix2, get the same rename. I should search the rest of the project for any leftover references to either old name. DentureOrderForm probably still has showExplorerYCJGAdd3 with the same signature, and PatientVitalSignsForm probably still takes the patient id in its constructor. I still need to check both. A clean build is the main test. It is also worth a quick manual check that both forms still open from these entry points.